Search in the issue-vote controller's GetByForShow, and in its sibling security controllers, decodes the "q" query value twice. The appended q text is decoded once, then decoded again with the combined filter. Literal "%" or "+" characters in a search get mangled. Each part should be decoded exactly once.

Right now GetByForShow URL-decodes the value of Request.Query["q"] and appends it straight onto filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secIssueVotesBR.Instance.GetBy. So q's text is decoded twice. A search containing something like "%25" or a literal "+" comes out different from what the user typed, probably because the query collection already hands over a decoded value. The caller's filter argument, by contrast, is decoded only once.

I'll decode the incoming filter up front, append q as-is, and pass filter to GetBy without decoding it again. That keeps one decode for each part. Dropping the final decode alone would stop decoding the caller's filter, so I'm not doing that. The same pattern exists in the message-notification, event-notify-to, notification-priority, setting-value and data-column controllers, so those need the same fix. Their comments describing the double decode also need rewriting. The concatenation still has no separator, and I'm leaving that behaviour unchanged. A test should send q containing "%25" and "+" and assert that GetBy receives them unchanged, while an encoded filter argument still arrives decoded.